Several shared members still carry cryptic abbreviated names that are hard to read and search for. Examples are the search-state SQL fragment and the main dialog's id label. They should get descriptive names, consistently at every use site, so the code is easier to maintain. Behaviour must not change.

In this file, the forward-order query for TblAax is built by concatenating AppHelpers.SearchState.qSql, AppHelpers.ScheduleState.qSql and the sort clause. Elsewhere, ScheduleState is already read through SqlText, so this file is out of step with the rest of the rename. The detail-load path writes the current id into CachedAaa1Dialog.LblIdz1 before the database read. That label is then read in other places, for example in the row builder and in the lookup that picks the active row after a reload. So the label name and its meaning have to move together.

I'm renaming both references here to SqlText and IdLabel rather than adding aliases. Keeping two names for one member would defeat the point of the cleanup. Every other caller of the old names still needs a look, because any one that is missed fails to compile. Tests should check that the SQL text is the same as before, and that the id label still holds the new id even when the load fails.